The WebDriver keeps its own copy of the locked, timestamped capture-writing code, which duplicates what WebEcsBase already does for "Entry" elements. Capture writes should go through one shared routine, and GetLocationName should not depend on DocumentTitle when no document is loaded.

Right now WriteCapture in WebDriver does everything itself. It returns early when xtwCapture is null, locks on the writer, and skips the write if WriteState is Closed. Otherwise it writes a "WebDriver" element with a Time attribute in the MM/dd/yyyy HH:mm:ss.fff format, then flushes. WebEcsBase runs the same sequence for its "Entry" elements. The writer is shared between WebDriver, WebEcsBase and the worker threads, so the locking and the closed check need to behave the same everywhere. I'm pulling that sequence into one internal static helper on WebEcsBase that takes the element name. WebDriver keeps only its null check and calls the helper. Inside the helper the lock on the writer instance and the Closed guard stay as they are.

GetLocationName currently returns webBrowser.DocumentTitle. I'm switching it to read Document.Title and to return an empty string when Document is null. A test should confirm three things: an empty string before any navigation, WebDriver elements still carry the Time attribute, and concurrent writes or writes after close do not throw.